In the data attach dialog, choosing a data file or a log file with the browse buttons does not seem to put the chosen path into the field the rest of the dialog reads. The picked path should land in the data and log fields exactly as if the user had typed it, so attaching works from the browse buttons.

When the OpenFileDialog returns OK, the two browse handlers assign myFile.FileName to txt_Data.Text and txt_Log.Text. These fields look like the custom UC_TextBox, whose entered content is exposed through Value. Other code that reads these boxes, such as Form_Update's use of TXT_Server.Value and the dialog tests that read and set UC_TextBox.Value, goes through Value. Setting Text on the user control probably only changes the control's own Text, not the inner edit box, so the path never reaches what the attach logic reads. The fix is to assign to Value in both handlers. The unused fileName and direName locals and the error handling stay as they are.

The rest of this form still needs a look for other places that read or write .Text on these fields, since a mix would break again. A test should open the dialog, click each browse button with a file chosen, and then assert that txt_Data.Value and txt_Log.Value hold the full chosen path.